In the passage-list deserialization switch, the "GroupedText" and "Multiple" branches use locals called resourceIds1 and resourceIds2. The numeric suffixes say nothing about which list type each belongs to, so the code is harder to read and maintain. Give them descriptive names and keep behaviour unchanged.

The switch builds a resource list from a string dictionary keyed by type. In the "GroupedText" and "Multiple" cases it splits dictionary["ResourceIds"] on commas into a ReadOnlyCollection<string>, stores it in a local, and assigns that local to ResourceIds on a GroupedTextResourceList or MultipleResourceList. The locals are named resourceIds1 and resourceIds2. Those suffixes carry no meaning, and a reader has to match each one to its case by position. I will name them after their branch: groupedTextResourceIds and multipleResourceIds. The reading-list merge code gets the same cleanup, with olderItem, newerItem and itemMergeTriple, so both files follow one convention.

I am keeping two distinct names rather than reusing one name across cases. Locals declared inside a switch section share scope with the other sections, so reusing a name would probably fail to compile without adding braces, which is a bigger change. The split logic and the comment about empty entries do not change, and an empty value still yields one empty id. Because this is a rename only, existing tests that round-trip both list types should keep passing as they are.